Tree nodes in the project tree have no way to list the components that end divided page connections on their pages. Node IDs also cannot be gathered for a whole subtree. Callers working per node, or per branch with everything under it, need both to resolve cross-page links and to filter by sub-project.

Today an FTTreeNode can collect object IDs recursively through CollectObjectIDs, walking TreeNodes. It has no per-node query for divided page connections, even though each FTCircuit already offers GetDividedPageConnections(). I want a node-level version with an include_sub_nodes switch. When the switch is true, I iterate the node itself as an IEnumerable, which probably yields the circuits of the whole subtree in the enumerator's order. When it is false, I iterate only this node's own Circuits. Circuits may be null, so I fall back to an empty list in that case and avoid a null check inside the loop. The result comes back as an array in page order.

Alongside it, I add CollectSubProjectIds. It mirrors CollectObjectIDs: it adds this node's ID and then recurses into TreeNodes when they are not null. Tests should pin down three things. With the switch false, only this node's pages contribute. With the switch true, nested pages are included. A node with null Circuits or null TreeNodes must not throw.